On the Castello transmitter, two settings are wired to the wrong device data. The lock flags (lock function min, reset, off and the rest) are shown from block 3's bytes, not from block 15 where they live, so the lock state on screen is wrong. Writing the button mode overwrites the P1 sensor type in block 12, because it is aimed at block 12, byte 0. Each setting should read and write only its own block, so that the displayed locks match the device and changing the button mode leaves the sensor type unchanged.

In the Castello setup, the "lock" group fetches bus.F100(address, 3) into tmp, then builds the F100Boolean lock variables labelled block 15, byte 0, bits 0 and 2–7. The label and the fetched data disagree. As a result the flags take their values from block 3's first byte. Further down, tmp is correctly read from block 13, but buttonMode is created as FByte(this, tmp, 12, 0, …). That is the same position as p1Type, so a write to buttonMode probably lands in block 12 byte 0 and clobbers the sensor type. The existing comments describe both mismatches rather than justify them.

The fix is to make data and label agree. One option would be to relabel the lock flags as block 3 to match the read. I read block 15 instead, because the flags are documented as block 15. For buttonMode I label it block 13, byte 0, to match the block already fetched. I'll drop the comments that describe the old mismatch and keep only a note that the lock flags sit in block 15. Other models may have similar slips; the LEO 1/2 batLow sharing byte 0 with the 16-bit pScale in block 4 looks like one, worth checking alongside. Tests should pin two things. A lock flag set in block 15 (for example 0x08 for lockFunctionOff) must read true while lockFunctionMin stays false. Writing buttonMode must change block 13 byte 0 and leave block 12 untouched.